The fill image can end at the wrong value. A fill sequence that is still running can override a later call to set or animate the fill, so the bar shows stale amounts. A new fill request should always take over from whatever came before.

Today `SetFill` writes the target `fillAmount` and the image's fill directly. `AnimateFill` only sets the target, and `AnimateFillFromTo` jumps the image to `startFill` and sets the target to `endFill`. Per its doc comment, `Update` then animates toward the target. None of these three entry points cancels coroutines running on this component. A coroutine probably started elsewhere in the class, such as a delayed or staged fill, can keep writing `fillAmount` or `myImage.fillAmount` after a newer call. The stale sequence then wins.

The fix is to call `StopAllCoroutines()` at the start of each of the three methods. I prefer this to tracking a single coroutine handle, because it covers every routine started on this MonoBehaviour without extra bookkeeping. It only affects coroutines started on this component. I still need to check that every coroutine here is fill-related, so that stopping all of them never cancels unrelated work. A test should start a pending coroutine-driven fill, then call `SetFill` or `AnimateFill`, and confirm the image settles on the newer value.